A phone number typed into a record form's phone field does not round-trip. After saving and reopening the record, the field should show the number that was typed. Changing the number should leave an audit entry with the old and new values. Clearing the field should save it as empty. Today phone fields don't behave like other fields, so edits are lost or logged wrongly.

When a field's value is read, the code branches on the table name and the item type. NameGuidType fields and Creator/Owner fields get conversions, but a row from the PhoneNumbers table is not handled. So the phone control and the SetValue comparison probably get something other than a PhoneNumber. The saved value then likely never compares equal, or never converts back through ToDataRow. That would break re-display, old/new audit values, and clearing. My fix is a branch for tableName "PhoneNumbers" with a non-null dataRow that builds a PhoneNumber from the row and MesaSchema.Instance. That way the read side matches what the control shows and what SetValue writes back. I prefer this to special-casing the control, because every consumer of the value gets a consistent type. A null dataRow has to skip the branch so that an empty phone field still reads as null. The write and audit sides probably need matching work in the other files, and I still need to check those.

The test opens Ada's record and sets field "[4],1035" to 555-0199. It saves, reopens, and checks that FormattedPhoneNumber matches. It then changes the field to 555-0123, saves, and filters the audit log for Ada. Exactly one row must have newvalue "555-0123", and its oldvalue must be "555-0199". Last, it sets the field to null, saves, reopens, and asserts that GetValue returns null.